Several forms build their bottom bar (a status label on the left, buttons on the right) with the same hand-written layout code, repeated in each form. Any tweak to the bar's height, padding or button width has to be made in every copy. I want one shared layout so these bars stay identical.

Right now Frm_Cadastro_Tabela_Pesquisa sets up pnl_Bottom inline. lbl_Status docks Fill with its text aligned MiddleLeft. btn_Save and btn_Close dock Right at width 100. The panel docks Bottom, is 34 high with a padding of 3, and adds the three controls in one AddRange. Frm_Visualiza_Auditoria and Frm_Pesquisa_Simples repeat the same block with different controls, so the copies can drift apart. I'll put the block in a Friend Sub, Lay_Bottom_Bar, in a small module. It takes the panel, the label and a ParamArray of buttons, so the auditoria form can pass one button and the others two. A base form class is the other option, but the forms already build their own controls, and a helper doesn't touch their inheritance.

Order matters with docking. Today the label is added first and the buttons after, in the order given. The helper has to add the status first and then the buttons in argument order, or the Right-docked buttons would swap places. I'll keep the property values exactly as they are. A test should pin down the dock styles, sizes and padding, plus the child order, so Salvar and Fechar stay where they are now.